In the "no basal rate" display mode for insulin preparations (aenderungUnter1_NoBasalrate), the selection list wrongly drops the basal insulins and keeps the pump basal rate. The mode should leave out only the basal rate and keep basal insulins, bolus insulins and every other kind.

In this case, the mode builds its predictorElement by keeping every entry whose artInsulinpraeparat differs from artInsulinPraeparat.basal. The comment next to it also says "except basal". The mode's name and its purpose point to the basal rate, which is the insulin for the pump. It does not mean the long-acting basal insulins. The enum has both basal and basalrate, and the predicate compares against the wrong one. So the basal rate stays in the list and the basal preparations disappear.

The fix is to compare against basalrate and to correct the comment. I keep the rest of the predicate unchanged, so keinEintrag and every other kind still stay in the list, as the comment says. A test should load InsulinArt.ladeListe for this mode and check three things: no basalrate entry, at least one basal entry, and at least one bolus entry. The other modes in the switch probably still deserve a quick look for the same basal/basalrate mix-up.